In the reflection-based loader that fills game data objects from CSV, each String, Int32 and Single case stores the CSVReader result in a throwaway local before passing it to SetValue. This is clutter that makes the switch harder to read. Remove it and keep behaviour exactly the same.

Inside the switch on the property's type name, each case calls CSVReader.Instance.GetString, GetInt or GetFloat with csvFileDicts[className], ID and j. It puts the result in a local (tmpStr, tmpInt, tmpFloat), and the very next statement hands that local to properties[i].SetValue(gameData, …, null). Nothing else reads these locals. I want to pass the call result straight into SetValue. The order of evaluation and the boxing of int and float into object do not change. The exceptions also stay the same: a missing key or an out-of-range column still throws, and an unparsable cell still comes back as the -1 fallback from the reader. I'm making the same inline cleanup in the reader's GetInt and GetFloat and in a few other scratch-variable spots, so the style stays consistent.

I'm keeping the braced case blocks and the break statements as they are, so the structure stays familiar. I'm not changing how the switch chooses types. Any property type other than the three listed is still skipped silently. Existing loading tests should still pass with no change. If any exist, they should check that each property type gets the same value as before, including the -1 fallback for a bad numeric cell.